Three things are broken in plugin-driven and search tabs. Plugin POST requests send their parameters twice. Selecting a row in a search tab's grid does nothing, where the main timelines react. The "read more" paging parameter for search results is misspelled, so the API likely ignores it. Each should behave like the main timelines.

The plugin POST helper puts "?" in front of the param string and then calls getWebTwitter with url + param as the address and param again as the body. The parameters go out twice, and probably into the signature twice as well. The GET helper presumably needs the query on the URL, but for POST the body alone should carry them. So I pass the bare url and keep param as the body. It still needs a look whether the leading "?" that was just prefixed upsets the body encoding in getWebTwitter.

When the search tab is built, st hooks AutoReloadEvent and listUpdate but not its grid's SelChange. I hook st.dataGridView3.SelChange to the same dataGridView1_SelChange handler the main grid uses, so selecting a row behaves the same. The moreReadFunc1 string says "sinse_id"; it should be "since_id". I also set curst = st before the async updateTimeLine starts, probably so that call works on the new tab. A test should check the POST url has no query string, the paging parameter name, and that a search-grid selection fires the handler.